Pressing X during a game makes the player lose on the spot. It is a leftover shortcut, and a real player can hit it by accident, so it has to go. The defeat flow itself must keep working and stay covered by tests: losing every system and fleet shows a red "Defeat", opens the paused game menu, and Play does not resume. Separately, planet growth modifiers are added to the base rate instead of scaling it. A plain modifier with the default Growth of 1 therefore adds a full 1.0 to the rate, when it should leave the rate unchanged.

The game controller's loss check fires in two cases. One is when the human has no systems and no fleets left. The other is any frame where `DualityApp.Keyboard.KeyPressed(Key.X)` is true. The test `XLosesWithTheDefeatShownAndTheMenuOpenAndPaused` depends on that key. It holds X and then checks the red "Defeat" tint, the active `#UI/GameMenu/Main`, a Normal Resume widget, and that after Escape and a click on Play the menu is still active and the speed is `GameSpeed.Pause`. Once the key branch is dropped from the condition, this test can no longer reach defeat.

I could keep the shortcut behind a debug switch for tests. But that leaves a path to defeat that real play never takes, and the end-game test already has a real trigger: it sets `Games.Home().SystemRef.Owner` to `Player.UNASSIGNED`. So I fold the X test's assertions into `TheGameEndsWhenOneSideHasNoSystemsOrFleetsWhateverIsLeftUnowned`. Its defeat half now clicks Play and runs 60 frames. It checks that the indicator is empty and `#UI/GameMenu` is inactive, so the later menu assertions can't pass just because the menu was already open. Then it takes the home system away, runs 120 frames, and repeats the old checks. The old test already expected "Defeat" one frame after the home changed owner. That tells me the human probably starts with no fleets, so clearing the home system alone meets the loss condition.

Growth is the second issue. `Planet.Update` starts the rate at 0.1f and does `growth += modifier.Growth`. A modifier with the default Growth of 1 therefore lifts the rate to 1.1, which is clearly not intended for a neutral modifier. Switching to `growth *= modifier.Growth` makes a default modifier neutral, and values below or above 1 slow or speed growth. The comments that describe the rate and the worked example need to change with the code.

Every existing modifier value now means something different, so data and tests need a look. In the production test, the `rich` modifier uses Growth 0.4f. Under addition that gives a rate of 0.5, but under multiplication it would give 0.04. Setting it to 5 makes 0.1 × 5 = 0.5 again, so the population numbers that test expects should still hold. Mod data that sets Growth probably needs the same review.

The tests should pin down several things. Defeat must come from losing all systems and fleets rather than a key. The red tint, the open and unpaused-proof menu, and Play not resuming must all hold. The indicator must stay empty while the player still owns the home system. And a modifier must scale the base growth rate instead of adding to it.